This finalization form, along with several other WeldeLin forms, fails to build because of how `setIcons` calls `garvotor_Imagemanagement.Management._Instance.GetImage`. The calls label the boolean second argument by a parameter name, and the forms disagree on it: `large`, `resized`, `transparent` and `logIt` all appear. The library's actual parameter name does not match every label. The form must compile again and keep the same window icon and the same 24×24 images on its OK, Cancel, Change, Delete, Finalize and Add Part buttons. The icons should look the same as before.

In `setIcons`, the form builds its window icon by wrapping `GetImage("img_Finalize", large: true, 24, 24)` in a `Bitmap` and converting it through `GetHicon`. Each of the six buttons gets its image from a similar call, written as `GetImage(name, large: true, 24, 24)`. A named argument only compiles if the name matches the parameter declared in the library. Other forms call the same method and label that argument `resized:`, `transparent:` or `logIt:`. They cannot all be right, so the labels are unreliable, and wherever the label is wrong the build fails.

I will pass the flag positionally as plain `true`, with the other arguments unchanged. The other option is to look up the real parameter name and rename every label to it. That still ties each call site to a name that has evidently drifted, while a positional argument binds the same way whatever the parameter is called. Positional use is also how other call sites already do it, for example `GetImage("document-save", true)`.

One point I must check is overload resolution. If `GetImage` has more than one overload with a bool in the second slot, the positional call could bind differently from what the label intended. The image names, the 24×24 size and the icon conversion stay exactly as they are. The same fix is needed in the other forms. Some of them also call `isl_Imagemanagement.Management` rather than `garvotor_Imagemanagement.Management`, and carry stale `using` directives that should go.

For testing, the project has to compile. Opening this form should still show the finalize icon in the title bar and a non-null image on each of the six buttons. That check does not confirm the positional call resolves to the intended overload.